Binding signatures of class 0x19, the primary-key binding that a subkey makes back onto its primary, are hashed in the wrong key order. Verification and creation both hash the signer's own packet first. For 0x19 that puts the subkey before the primary. RFC 4880 always hashes the primary key packet first, then the subkey. As a result, valid 0x19 signatures from other implementations fail to verify, and the ones we produce are not accepted elsewhere. Both directions need to follow the standard order.

In Verify(Key, Signature), FPacketData is reset and this.FKey is written into it first, then Key.FKey second, with WriteFlags set to 3 and WritePacketData swapped in as the write handler each time. The doc comment states this order on purpose: this key's packet, then Key's packet. For class 24 the method runs on the primary with the subkey as Key, so the order is right. For class 25 the method runs on the subkey with the primary as Key, so the subkey packet is hashed first and the primary second. The standard does not allow that.

The smallest fix is to pick the two entities from SignatureClass. When it is 25 I hash Key.FKey first and this.FKey second, and every other class keeps the current order. I keep the existing save/swap/restore of FOnWrite around each write. The signing routine elsewhere has the same order built in, with FPublicKey.FKey first, so it needs the matching swap, or our own 0x19 signatures will still break. A test should check that a 0x19 signature from a standard implementation verifies, that a 0x19 signature we create verifies both in our code and in the other implementation, and that class 24 still behaves as before.